The Excel sheet-activate event handler assumes it receives a workbook, but Excel passes the activated worksheet. As a result, switching sheets never reports the owning workbook. The add-in's error handler also seems to break on exceptions that have no inner exception. Logged exceptions lose their details as well. Sheet switches should report the right document, and every error should be logged in full.

The tests raise SheetActivate with the workbook object itself, which only hides the bug. In Excel the event argument is a worksheet, and its Parent is the workbook. The handler should take the workbook from that Parent and then build the same "app:excel type:Document …" line that WindowActivate produces. I'll change the activation test and the Example program to pass a worksheet whose Parent is the book. Null or unrelated arguments, like the plain string, must still send nothing. The test stubs probably need a worksheet type with a Parent property, so that needs a look. I'll read the sheet's Parent rather than asking the application for the active workbook, because the event already names the sheet.

The error handler's log format, as in "errorboom inner", suggests it reads the inner exception's message. An exception with no inner one probably throws inside the handler, so I'll guard that case. The test should raise a bare "bang" exception and expect "errorbang" in the log. Logger.Debug and LogToFile currently drop the exception, so they should append it. Tests that counted exact "xml read" lines will then check for the exception type names instead. IsGumNotesRunning should also dispose the Process objects it enumerates.